The data export's flow conversions write the seconds-per-hour factor as a bare 3600 in several places. This covers operating volume flow, nominal volume flow, mass flow per hour, and the reverse conversion from mass flow to operating volume flow before the gap velocity is computed. The project already has a shared constant for this factor, but this code repeats the literal instead. I want these conversions to use the shared definition so the unit factor is defined in one place and reads clearly. The exported numbers must stay exactly the same.

Today the y-value calculation turns a mass flow in kg/s into m³/h in two cases. For Betriebsvolumen it multiplies by 3600 and divides by HoleEffektiveLuftstromDichte. For Nennvolumen it multiplies by 3600 and divides by the density from HXFormeln.BerechneNennvolumenDichte at HöheÜberMeer. MassenstromProStunde multiplies the result of BerechneMassenstrom by 3600. Further down, the reverse path computes betriebsvolumenstrom as massenstrom / dichte * 3600 and passes it to BerechneSpaltGeschwindigkeitBeiVolumen. None of this is wrong numerically. The problem is the same unexplained literal spread over four sites, with only the comments saying what it means.

I plan to use the existing Constants.HourToSeconds at each of these sites and leave the arithmetic order alone. Keeping the order matters because reordering multiply and divide could change floating-point results slightly. A local const in this file would only move the duplication, since the project already has a shared definition. The name reads like "hours to seconds", but here it scales per-second to per-hour. I'll confirm that its value is 3600 and that it is a double or integer constant that keeps the expressions in double arithmetic. I won't rename it, because other code probably uses it.

The worked-example comments (0.5 kg/s at 1.2 gives 1500 m³/h, 0.6 at 1.2 gives 1800) stay as they are, since they describe results, not the literal. The MassenstromProStunde branch of the reverse conversion probably also uses 3600 and still needs a look so every site is consistent. A test should pin down exactly those examples for the forward and reverse conversions, plus MassenstromProStunde being 3600 times MassenstromProSekunde, so any drift in the constant shows up at once.